The media tool tests still rely on wall-clock timing. One starts three real ffmpeg jobs through a two-thread queue, each prefixed with a one-second sleep, and asserts a minimum elapsed time and peak concurrency. Another checks that the static FFmpeg helper does not block its caller. These are slow, fragile checks. The suite should instead confirm that each conversion reports status only to its own listeners.

CompressQueueRunsTwoAtATime copies the compress page's setup: a TaskQueue with MaxThreadCount 2 and MinThreadCount 0, where each item runs NewClassVideo.NewVideoFormatConvert to completion. It counts concurrent runs with Interlocked and uses `dir` as a lock object. It then asserts four things: all three items finished within 30 seconds, at least two seconds elapsed, the peak concurrency was exactly 2, and all three outputs exist. All of this hangs on `sleep 1` inside the command and on the machine's scheduling. It mostly tests TaskQueue's thread cap rather than our conversion code. The static-helper test next door has the same problem: it uses a sub-second elapsed check, and it has to subscribe to and unsubscribe from a process-wide event.

I'm removing the queue test rather than loosening its bounds, because any bound loose enough to be reliable no longer proves much. Once it is gone, the Stopwatch and LINQ usings are dead, so they go too. The single-run failure test above it stays as it is. In the companion media tests, the static-helper check becomes an instance-based one. It subscribes an idle NewFFmpegHelpe, runs a separate helper instance, and expects Executed from the running one. It also expects the output file to exist and the idle instance to have recorded nothing. That pins down per-instance event isolation without any timing assumptions.